Several names in the host-discovery form mislead readers. The routine started by the scan button is named after UDP broadcasting, but it actually finds hosts, either from the ARP table or by pinging each address. The helper that builds an address from the mask bits is named after "Enet" rather than the broadcast-style address it appears to produce. The ping completion counter is a bare single letter. Please rename these so each name says what it does, and keep the doc comments in step. Behaviour must not change at all.

The click handler resets the progress bar and calls udpBroadcast. That routine refreshes the local IP information, clears GlobalClass.a3_ip, and then collects hosts. Going by the doc comment on label1_TextChanged, it has an ARP branch and a ping path. Nothing in that description is a UDP broadcast, so anyone reading the click handler gets the wrong idea of how discovery works. getEnetIP builds hostBits in a loop driven by mymaskbits. It probably assembles an address with the host part filled in, so a broadcast-oriented name fits it better than "Enet", which is unclear. The field x is the shared counter in myping_PingCompleted. It is bumped once for every completion, successful or not, and compared with GlobalClass.maskNum. A single letter hides what that comparison means.

This is purely a naming problem, so I will rename and change nothing else. The names become findHosts, getBroadcastIP and completedPings. I considered splitting findHosts into separate ARP and ping methods, or replacing the counter with something that fires an event on completion. Both would change control flow that relies on a specific order. The completion handler records the address of the current reply first, and only then sets label1 to "查找完成", which starts the SNMP phase through label1_TextChanged. That ordering has to stay exactly as it is, and a rename cannot disturb it.

The rename has to reach every use. In myping_PingCompleted that means the increment, the 1 == check, the GlobalClass.maskNum == check, the range check for "mid reply", and the second maskNum check before the label change. The comparison operators and bounds stay as they are. The doc comment on that handler mentions x and the one on label1_TextChanged mentions udpBroadcast, so both need updating. Any call sites of getEnetIP still need a look, probably inside the ping loop, so none is missed. The change touches no other code file, so nothing outside this file should reference these private members. The designer's event wiring is worth checking for handler names, but none of these three names is a handler.

A test should show that behaviour is unchanged. With maskNum completions, the progress bar advances once per completion. The first completion logs "1st reply", the middle ones log "mid reply", and the last logs "last reply". The label changes to "查找完成" only after the final completion's address is recorded. The address-building helper should return the same strings for the same ind and ind2 inputs as before.